The daily score tracking code uses misleading names. Parameters and locals that hold a score band are called "operation" or "op", and the per-day totals in the daily average are called "class of cars", which has nothing to do with scores. The band loop in the student total also relies on a bare numeric limit of 9. I want consistent, descriptive naming across the daily, category and level totals, so the code is easier to read and review. Scoring behaviour must not change.

In DailyScores, AddScore takes a ScoreBand as myOperation and hands it to CategoryTotals.AddToCategory. That method passes it on to LevelTotals.SetTotal, and GetTotal and Clone use the same kind of name (myOperation, myOp). GetAverage holds the day's CategoryTotals in a local named myClassOfCars and sums GetWeightedTotal for each student key. None of these names says what the value is, and the XML docs already describe the parameter as "the score band". I plan to rename the band to myBand everywhere and the day's totals to myTotals. The param docs need to change with the names, or the documentation will point at parameters that no longer exist. Renaming is the right fix here. Keeping the names and adding more comments would not help anyone reading the call chain.

The one change that is not purely cosmetic is the loop in GetWeightedTotal. It currently runs from ScoreBand.ZEROS while (int)myOperation <= 9. I want it to end at ScoreBand.NINES, so the bound is named in enum terms. That only keeps behaviour the same if NINES has the underlying value 9 and the members between ZEROS and NINES are contiguous, so I need to check the ScoreBand definition. ALL still has to stay outside the loop, because it is read separately. A test should pin down the existing results: several bands recorded for one student, with a repeated band overwriting its earlier count. It should check the weighted total, including the half-to-even case where 250 facts gives 22, and the daily average, where 700 points over 7 days gives 100.